Buttons that are not meant to require any permission are tagged with many different security keys: GeneralUser on this frame's delete, clear-log and save-to-file buttons, and elsewhere Unspecified, Undefined, Read, NotSecured, Zero, AllowAccess or HelpAbout. No one can tell which of these are real checks and which mean "no check". These buttons should all carry one explicit "no check" key.

In this frame's designer code, btnDelete, btnClearLog and btnSaveToFile each get SecurityKeyword set to SecurityKey.GeneralUser. Other controls do the same job with other values. Preferences buttons use Read. File pickers use Zero. Some use Undefined, Unspecified or NotSecured. The member quick-select uses AllowAccess. Two ribbon buttons use HelpAbout, and their doc comments say they are "gated" by that key. Probably none of these was picked as a deliberate permission. Each was just whatever value seemed neutral. The result is that a reader cannot tell a real gate from a placeholder, and some of these values may really be evaluated against user rights. I am not making a judgement on any single button here. I am giving all of them one value whose name says plainly that no check applies.

So I set each of these buttons, including the three here, to SecurityKey.NONE. I also update the ribbon doc comments so they no longer claim a HelpAbout gate. SecurityKey needs to have a NONE member, and the code that reads SecurityKeyword needs to treat it as "no check". I still have to confirm both of those. Once every use is moved, the old catch-all names may have no callers left, but whether to drop them is a separate question. A test should pin that these three buttons, and the others, report NONE. It should also show that a user with no particular rights sees them enabled in the same way as before.